A few call sites in the event server are noisier than they need to be. Update calls pass null with an explicit cast, and LoadStream and SaveStream copy `this` into a throwaway local before handing it to the XML reader or writer. This clutter makes the code harder to read. The calls should be simplified without changing which overloads are called or what gets passed.

Right now, when the update count drops back and undo/redo handling is done, the code calls Update with null cast to EventItem. The parameterless Update calls Update with null cast to IEventItem and NotifyReason.Unknown. LoadStream assigns `this` to an object-typed local called appData and passes that to import.BeginRead. SaveStream does the same with export.BeginWrite. None of these casts or locals does anything at runtime. They only restate types the compiler already knows, so I want to drop them and pass null and `this` directly.

The risk is overload resolution. A bare null only compiles, and only binds the same way, if no other overload of Update with the same arity takes a reference-type first parameter that competes with IEventItem. The doc comment names an Update(EventItem) member while the signature shown takes IEventItem, so I need to confirm what single-argument overloads actually exist. If EventItem and IEventItem overloads both exist, null picks the more specific one, and that has to match what the cast chose before. The same applies to BeginRead and BeginWrite: if either has an overload whose second parameter is more specific than object, passing `this` directly could bind differently. A build with no ambiguity errors plus a quick check of the bound overloads is the main test. Existing load/save round-trip and update-notification tests should pass unchanged.